When a settings file is loaded at startup, the status bar shows Ethernet (UDP) mode, but the Ethernet/Serial items in the mode menu do not show a check mark that matches. Also, the communication details menu stays usable while communication is running. The menu should always match the loaded mode, and communication settings should be locked while running.

The settings-load path logs any read errors and then calls DspStatus. That refreshes the status label, so "Ethernet通信(UDP" appears there, but nothing in that path probably updates the Checked state of MenuItemConfigModeEthernet and MenuItemConfigModeSerial. Calling DspTransferMode just before DspStatus should fix this, since I expect it already syncs the mode check marks. Reusing it is better than setting Checked inline, which would duplicate logic that the menu click handlers likely already use. I still need to confirm it handles the serial case as well.

In the enable-state routine, MenuItemConfigMode is already disabled while bRun is set, and also when TracsferNo is 2. MenuItemConfigDetails is never touched, so it stays usable during communication. I will set it to !bRun only, with no transfer-number condition. For tests: after a UDP config load, Ethernet is checked and Serial is not. The shared run-state helper should assert that details is enabled exactly when not running, including after the license timer stops the run.